The patient screen code, and other task code nearby, is full of explicit casts that change nothing: `RequestedPatient` cast to string, `e.Response` cast to `ValidateResponses`. They make the handlers harder to read and review. The handlers should read cleanly and behave exactly as they do now.

In `Event_SearchPatient` the handler casts `args.RequestedPatient` to string before assigning it to `query.Query`. In `Event_PatientValidate` it casts `e.Response` to `ValidateResponses` after calling `PatientLookup.Lookup`. Both casts are there even though the values are probably already of those types. The same pattern shows up elsewhere: `(object)` wrappers inside an interpolated query string, and a `GenericResponse<bool>` cast on `IsAdvertisementVisibleToUser`. I'm treating this as a readability cleanup with no behavior change. I'm not adding helpers or changing any signatures.

The main risk is a cast that is actually doing work, such as a narrowing conversion, or a property typed as object or as a base type. If that's the case, removing the cast either fails to compile or changes which overload gets chosen. So before removing each cast I need to confirm the declared types: `ShowPatientSelectorEventArgs.RequestedPatient` should be string, and `LookupEventArgs.Response` should be `ValidateResponses`. A successful build mostly proves this. Existing tests that cover the OK branch of the validation and the search query text should pass without any changes.